The function library over Basket_Array_Entry does not behave as it should. Every operation (Min, Max, Avg, Difference_Min_Max, Count, IsBlank, Lookup and the others in this class) builds its query against the common database's Basket_Array_Entry table, yet opens its connection on a different database. The results therefore depend on that other connection rather than on the common database. IsBlank is also wrong on its own: it answers true even when no row has the column blank. Callers need every operation to talk to the common database, and IsBlank to report true only when a blank row exists.

Each method in this class follows the same pattern. Where it takes a column name it returns early when that name is unusable, and each method builds a StringBuilder query whose FROM clause is PELRORIO_DBN.Instance().CommonDBName followed by "..Basket_Array_Entry", and gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_DBN). The query text names the common database, but the connection is opened against whatever DBN.PELRORIO_DBN selects. That is probably the service's own database, so the queries only work when the common database happens to be reachable from that connection under the same name.

The fix I want is to open the accessor on DBN.CommonDBName in every method. The connection then matches the database that the SQL names, and each operation depends only on the common database's configuration. This is a one-token change repeated in each method, from Min through the final select-all method. I prefer it to stripping the database prefix from the SQL. The prefix still documents where the table lives, and it keeps the emitted statements identical, which matters because tests compare the generated text. I still need to check that DBN.CommonDBName is a value GetAccessor accepts in the same way it accepts DBN.PELRORIO_DBN. The name suggests it is, but the factory's mapping is worth a look before I rely on it.

IsBlank has a separate fault. It runs "select * ... Where Col is null OR Col = ''" through oConn.ExecuteSQL and returns true if that call returns true. ExecuteSQL probably reports whether the statement executed, not whether it matched anything. A successful select therefore makes IsBlank true even on a table with no blank values. I will fetch the rows with GetDataTable and return true only when Rows.Count is greater than zero. Otherwise the method falls through to its existing false path. A COUNT or EXISTS query would return less data, but GetDataTable is already what the accessor offers for reading rows, and a full select keeps the WHERE clause unchanged.

There are edge cases. The column-name guard at the top of each method that has one stays as it is, so an unusable name still returns null, or false for IsBlank, before any SQL is built. For IsBlank, an empty table must give false, and a single row whose column is the empty string must give true. The predicate already covers both null and ''. I should also confirm that GetDataTable returns an empty table rather than null when nothing matches, or the Rows access would throw. The surrounding try block probably catches that, but it would turn a proper false into an error path.

Nothing outside this class seems to need changing. The public signatures and the SQL text stay the same, so callers of the service contract are unaffected. Only the connection they run over changes, and for IsBlank the meaning of the result.

Tests should pin down several things. Each aggregate must send its exact query text. Min must produce "select min(isnull(nullif( Strike,''),0)) FROM PelroRioCommon..Basket_Array_Entry", and Max, Avg, Difference_Min_Max and Count their own forms, each returning the value from a seeded row. A column name that is not an identifier must never reach the SQL and must give a nil result. IsBlank must return false with no matching rows and true once a row has the column as "". Lookup must return the first column's value for the row whose second column equals the given value. The whole suite should run against a setup where only the common database holds Basket_Array_Entry, which confirms the connection change.